The method that sends a request to the device on port 5001 and returns its text reply is hard to read. The endpoint variable has an unclear name, and the decoded reply goes through a throwaway temporary. Tidy it for readability without changing behaviour.

Right now the method builds an IPEndPoint for the given ip on port 5001 and stores it in ip5001etC. That name is unclear and just repeats the port number. It then waits up to 50 ms for BeginConnect and returns empty if the connect is not completed or the socket is not connected. After receiving, it trims recvResult to the length reported by ut.GetByteActualLength(carrierR), decodes it with Encoding.Default into a local nd, and only then copies nd into ret. I am renaming the endpoint to mServer so it says it is the server we connect to. I am also assigning the decoded string straight to ret.

I am deliberately leaving the timeout, the connection check, the Array.Resize trimming and the encoding alone, because the aim is readability, not behaviour. Both names are local, so nothing else in the project needs to change. A test only has to confirm the result is unchanged: an unreachable host still returns empty, and a reply of a given byte count still decodes to the same string with no trailing zero characters.